When this trigger links boss characters to its boss slots, a single boss can be assigned to several slots. Other bosses of the same kind then go unlinked and the active boss count is overstated. Each slot should get its own distinct boss character. A boss already tied to a slot should not be reassigned.

Today the code walks every character in CharMgr up to maxChars. For each boss it looks up the monster name and then loops over the free slot positions in indicesToUse. Whenever a slot fits (presumably by matching that name), it writes this.bossMapIdx[idxj] into the character's mapIdx and increments activeBossCount. Nothing stops after the first match, and the slot is never taken out of indicesToUse. So one character can claim every matching slot, ending with only the last mapIdx, while activeBossCount counts each claim. A second boss with the same name then finds the same slots still listed as free.

I will consume the slot by removing position j from indicesToUse and breaking at once. Breaking straight after RemoveAt also keeps the loop from reading a shifted list. I will also skip any boss whose mapIdx already equals bossMapIdx[k] for a slot k below bossCount that is no longer in indicesToUse, so a boss linked earlier is not linked again. A test should place two same-named bosses against two slots. It should check that they get different mapIdx values and that activeBossCount is 2.